Logging a request with no order id blows up. ToString on the order request throws whenever OrderId is null, which includes any request built with the empty constructor. Logging should never fail. A request without an id should log normally and show the id as empty.

ToString formats the request by reading this.OrderId.Value. The existing comment admits that Value throws when OrderId is null, so every logged request is required to carry an id. Requests created through the empty constructor have no id yet, and a diagnostic call like logging ends up raising an exception. That hides the real log line and can break whatever code path did the logging.

The fix is to pass this.OrderId itself to AppendFormat instead of its Value. AppendFormat renders a null argument as an empty string. I also expect the OrderId type's ToString to return the underlying value when one is present, though I still need to check that. I will not add an explicit null branch with a placeholder, because the empty rendering is enough and matches the other fields, which are formatted as they are. I will update the comment to say a missing id shows as empty.

A test should check two things. First, ToString on an empty-constructed request does not throw and contains "OrderId=" followed directly by the comma before Symbol. Second, a request with an id still prints that id.